The plugin host loses information. Setting a login and company for a plugin does nothing. Starting or stopping a plugin always reports the default result, not what the plugin actually returned. Callers need the login to reach the plugin and need honest start/stop results.

In the host, SetLoginCompany looks up the plugin in m_pluginDict with TryGetValue and then does nothing with it, so the login and company prefix are silently dropped. StartPlugin calls plugin.Start() and ignores the return value, so it reports whatever result was initialised to. StopPlugin behaves the same way with plugin.Stop() before it disposes the plugin and removes it from the dictionary. The interface now declares SetLoginCompany, and Start is documented to use the previously assigned login. The host therefore has to forward the two strings to the plugin when the id is found and quietly skip unknown ids, matching how Start and Stop treat a null plugin.

For Start and Stop, I assign the plugin's return value to result. An unknown id keeps the existing default, which the tests expect to be false. I keep Dispose and Remove after Stop whatever Stop returns, because that is how the code already behaves. A test should run init, set login, and start, and then check that the window title contains "demo:user" and that StartPlugin returns true. It should also check that StopPlugin returns true and that both start and stop return false for unknown ids.